The monthly vacation balance figures come out wrong. The paid total and the adjustment total are built from a fixed list of vacation type codes, so they miss or misfile entries that the balance close depends on. The paid total also comes back negated. Both figures should follow what each entry actually is: whether it is added, taken, paid or an adjustment, and whether it is a credit or a debit. The movement dispatch in the same code still uses the old movement-type enumeration and the old monthly-payroll loader name, and both should move to the current ones.

Today GetPaidEmployeeVacations picks rows whose VacationTypeCode equals Current_Vacation or Vacation_Excess, sums their days through GetTotalVacationDays and negates the result. GetAdjustmentEmployeeVacations does the same over five other type codes: EOS_Paid_Vacation, EOS_Unpaid_Vacation, Prev_Vacation_Balance, Unpaid_Vacation and Infra_Vacation. It also negates the sum. Both methods work on one type's month entries, so matching on type code says nothing about what an entry does to the balance. What does say it is the entry's AdjustmentFlag and its Credit bit. Added entries are "D" credits, taken entries are "N" or "L", and paid entries are "P". A user adjustment, a month-days adjustment, an auto or yearly credit, or a closure never fits a type-code bucket, so it falls out of both totals.

I want both totals to classify by flag. For paid entries I add a small PaidVacationFilter: a non-credit entry whose AdjustmentFlag is "P". GetPaidEmployeeVacations becomes GetTotalVacationDays over the entries that pass it, returned as a positive day count. For adjustments I could list every adjustment flag. That list would drift as new entry kinds appear. I define adjustment as the complement instead: every entry that none of the added, taken or paid filters claims. Those filters are AddedVacationFilter1–3, TakenVacationFilter1–2 and the new paid filter. New kinds of entry then land in adjustment by default rather than vanishing.

The sign rule follows from how the close works. CloseBalance subtracts Adjustment. A debit entry must therefore count its days as they are, and a credit entry must count them negated, so that a credit raises the closing balance. I write that into the summary comment so the next reader doesn't need to rediscover it. Paid is now positive because it only ever holds debits. Every caller of GetPaidEmployeeVacations still needs a look, since one may have relied on the old negative value and would now double-flip it.

A few edge cases matter. A "P" entry flagged as credit fails the paid filter. Unless one of the added filters claims it, it drops into adjustment, counted negated. That seems the right reading for a reversed payout, but I should confirm what the other filters accept. An empty list gives 0 from both methods, because Sum over nothing is 0. I also need to check that AddedVacationFilter1–3 and TakenVacationFilter1–2 have the right signature for use inside the query.

In the same file the monthly payroll rows are now loaded through GetMonthlyPayrolls, whose result ToList turns into a list. The movement Select Case switches from MovementTypes to MovementTypeEnum members, and several names change in meaning. UnitMovements becomes AdminUnitChange, MaritalStateMovements becomes ContractMaritalStateChange, TicketMovements becomes TicketEntitlementChange, and the bonus and overtime cases become eligibility changes. Each branch body stays as it is. The risk is the numeric values: Detail.MovementTypeID is compared against them, so I need to verify that each new member carries the same ID as the old one. Otherwise a movement will silently take the wrong branch or none.

Tests should pin down several things. Given a mix of "D" credits, "N" and "L" takings, a "P" debit, a debit user adjustment and a credit auto entry, paid should equal the "P" days as a positive number. Adjustment should equal the debit adjustment days minus the credit entry's days, and added and taken entries should not affect it. A credit "P" entry must not count as paid. Empty lists must give 0 for both. For movements, one detail of each type should reach its matching update and set only the payroll field its branch sets.